When the preview page is smaller than the view, such as after a click zooms a page to 75%, the scroll range is computed as a negative number. That breaks the preview's scrollbars. A page that fits inside the view should simply have no scroll range, and the preview should keep working normally.

The code sets scrollV.Maximum to the page height in twips, plus a 200 margin, minus the height of PicMain. It sets scrollH.Maximum the same way from the widths. When the page is larger than the view this gives a positive range. When the zoomed page is smaller than PicMain, the subtraction goes negative. That is the case the test AClickOnAPreviewPageZoomsIt exercises: a left click grows the page to 75%, but it stays smaller than the view. A negative Maximum on a scrollbar is probably rejected or gives a nonsensical range, so the zoom path fails.

The fix is to clamp each expression with Math.Max(0, ...), so a page that fits in the view gets a range of zero. The comment says LayoutViewport recomputes these ranges when the page overflows, so I leave that path alone. It still needs a look to confirm it never produces a negative value itself. A test should click the page, then check that the page grew, that scrollV is visible, and that nothing throws.